The drop-down picker closes the moment it opens. Preselecting the first item on popup counts as a selection change and hides it. Arrow-key navigation closes it as well. The picker should stay open until the user actually clicks an item, and opening an empty list should not fail.

Right now listBox1_SelectedIndexChanged calls DoClose on every selection change, however it is made. OnBeforePopup sets SelectedIndex to 0 when nothing is selected, so that preselect fires the handler and the picker hides right after it is shown. The picker's button is still held at that moment. Keyboard navigation closes it the same way. OnBeforePopup also sets index 0 even when the list has no items, which probably throws or at least makes no sense. I'll guard it with Count > 0.

I could suppress the close with a flag set around the preselect. That covers the popup case but not arrow keys. Instead, the handler checks that Control.MouseButtons is Left and that Control.MousePosition, mapped into the list box, falls inside its ClientRectangle. Only then does it close. A button held over the picker's own button is outside the list, so it no longer closes. Double-click closing is handled separately in listBox1_MouseDoubleClick. Tests should check four things: opening preselects item 0 and stays open, opening an empty list stays at -1, an arrow key keeps it open, and a left click on an item closes it.